In the branch that opens the status, brand and attachment dialogs, every form is held in a local called `status1`, whatever its type. That makes the brand and attachment branches read as if they opened the status window. Rename the locals so each matches the form it holds, with no change in behavior.

Each branch of this else-if chain checks a boolean flag. When a flag is set, the branch clears it, creates a dialog and calls ShowDialog on it. The three dialogs are F_Status, F_pinpai and F_Yiwufujian. All three branches use the variable name `status1`. It compiles, because each declaration is scoped to its own block. But it reads badly: someone scanning the pinpai or fujian branch sees `status1` and has to look back at the type to know which form opens. The name was probably copied from the first branch and never updated.

I'll name each local after its form: `f_status`, `f_pinpai` and `f_fujian`. I could rename only the two branches that are wrong, but naming all three the same way keeps the pattern consistent. The locals never leave their blocks, so nothing else needs to change. Behavior stays the same: the same flag gets reset and the same modal dialog opens. A test, if any, only needs to confirm that each flag still opens its matching form.